The PBP management screen can run a plan synch in the background, but it cannot produce the PBP XML data report. Users need that report built without freezing the window, and when it finishes they need a message that says where the file was written. Today, once a background job ends, the status bar goes blank; it should read "Ready" instead. The plan status descriptions this screen shows ("New" for code 1, and so on) should also be available to other screens, such as the report forms, so every screen describes a status the same way.

Today BackgroundWorker1_DoWork only acts when the argument is a clsPlanSynchArgs, which it passes to SynchWithPBPPlans. BackgroundWorker1_RunWorkerCompleted hides the progress bar, clears ToolStripStatusLabel1 to an empty string and calls RefreshScreen. I will add a second branch for clsXMLReportArgs that calls GenerateXMLDataReport. I pass it the worker and the DoWorkEventArgs so it can report progress and honour cancellation. I keep one worker with a type test on the argument rather than adding a second worker, because the progress bar and status label are already wired to BackgroundWorker1. Get_Status_BCD is a plain Select Case over the trimmed code and uses no form state, so I make it Friend Shared. Report code can then call it without a form instance and without a copy of the mapping.

The completion handler sets the label to "Ready" and then decides whether to show a message. I expect the XML report to return a Collection of two items, a message and the file's path, so I show FuOKMsgBox with the first item joined to the second. Collection is 1-based, so the indexes are 1 and 2. The guard needs care. If e.Error is set, reading e.Result throws, so I check that first. I also skip cancelled runs. I require a Collection with exactly two items whose first item is a String, so that a synch result does not trigger the message by accident. I still need to check what SynchWithPBPPlans returns to be sure it never matches that shape.

While I am in this file I rename the hover handlers to ExitButton_MouseEnter and ExitButton_MouseLeave and set ExitButton.ForeColor directly. They only ever handle ExitButton, and the generic ToolStripButton_ names read as though they served other buttons. Tests should check three things. A finished XML report shows one message containing the path. A cancelled or failed report shows none. A synch run shows no message, and in every case the label ends on "Ready".